Edit-mode tests have no way to get a thing from the library into the scene the way a player does: finding it under one of the first-level categories, clicking its thumbnail to download it, clicking again to pick it up, and clicking in the scene to drop it. Tests for placed things, such as a stage light's colour rows, need this real path rather than a shortcut.

The shared edit-test helpers can already build UI pieces and click at a screen point, and the library tests click category and thumbnail items through LibraryUi.Click. Nothing chains these into "place this named thing". The thing a test wants may not be in the first category that is listed; the stage-light category comes third. So I walk the children of the OneMenu grid in order. For each, I click it, run a couple of frames, and wait until loadingWait is inactive. Then I scan the ShowImagePanel content's ShowImageItem thumbnails for one whose thingItem.name matches. I stop at the first category that has a match. If none matches, I fail with a message naming the thing, so a wrong fixture is easy to spot.

I could instantiate the ThingObject directly, but that skips the download state and the selection that follows the mouse, and those are what the player goes through. After the first click I wait for downstate to reach HasDown and fail with "not downloaded" if it does not. I give it a couple of frames, then click again. I take the ThingObject from the first entry of SelectThing.GetCurrSelectList() before the drop click, because the selection probably changes once the thing lands. Then I click at dropAt. A test should pin down that the returned object is the named thing, placed and usable, for example for the colour-row swatch brightness behaviour.